The item-limit check in the list picker does not build. It refers to `Modules.commonUi` and `TaskDialogButtons.ok`, but the module and button enums now use k-prefixed names. The picker should compile again and keep its current behaviour: when the limit is exceeded, show the "too many materials" task dialog with a single OK button and refuse the add.

`checkLimitReached` refuses an add when the count of picked items plus the selected indices exceeds `mMaxItems`, and only when `mMaxItems` is positive. It fetches the UI resource manager and formats the instruction with the limit. It then shows an instruction task dialog over the current dialog. If there is no resource manager, it still returns true but shows no message. The logic is sound. The only problem is that it names `Modules.commonUi` and `TaskDialogButtons.ok`, which no longer match the enums. The related edits in `RrxUiDialog` and the name-validation dialogs move to `Modules.kBaseUi` and `TaskDialogButtons.kOk`, so I use those same names here.

I could add aliases to the enums instead. That would leave two spellings for the same value, while the other callers are already converging on the k-prefixed form. So I only rename the references and leave the condition, the null guard and the `GC.KeepAlive` calls as they are. A test should pin down the boundary: with 3 picked, 2 selected and a limit of 4, the method returns true, and a limit of 0 never blocks. It should also check that the message text still loads from `kBaseUi`, which probably means confirming that the "TaskDialog_TooManyMaterials" keys live under that module.